The HQueue test only checks that the companion reappears after the player returns from 2000 m away. It never checks that the stored "wait here" order is actually delivered. Delivery now relies on the remote talk pump, so the test should confirm the order arrives and the companion ends in Stay mode.

The HQueue test spawns a companion, teleports 2000 m away, presses H, says "wait here" and teleports back. It then runs 300 frames and checks `lc_sit status`. Before the return it asserts the "cannot hear you ... is stored" message. After the return it only asserts "Companion (3 m, mode" without any mode value, so a companion rebuilt from its ZDO passes even if the stored order is never delivered. The comment still says delivery rests on the plug-in's remote talk pump, as if that were pending work.

I tighten the second half of the output. It must contain "received the stored order: \"wait here\"" and "Companion (3 m, mode Stay)". That checks both that the pump delivers the order and that the order takes effect. I also reword the comment to say the pump delivers it. The 300-frame wait probably gives the pump enough time, but I should confirm it. The exact message text also needs checking against the plug-in's wording.